The SFTP destination connects to whatever server answers at the configured host and port, whatever host key it presents. It should remember each server's host key on first use and refuse delivery when a later connection presents a different key.

Today the SftpClient in the SFTP destination is built and connected directly, with no handler on HostKeyReceived, so every host key is accepted. I'll hook HostKeyReceived before Connect. The handler looks up a value named from the host and port (SSHHostKey_ plus host:port) through Common.GetRegistryKey. If nothing is stored, it saves e.FingerPrintSHA256 and trusts the key. Otherwise it sets CanTrust only when the stored value matches, and when it does not, logs an error naming the setting so an admin knows which value to delete to accept a new key. I prefer the existing Common registry helpers under the product key over a separate known_hosts file, since settings already live there. Keying on host and port keeps different servers on one machine apart.

In the SftpWithPassword test I first call Host.CreateProductKey().Dispose(), probably so the product key exists to write under. After a good delivery I assert the value was stored. Then I overwrite it with "another-key" and check that a second Deliver returns false. I delete the value before asserting, so a failure doesn't leave it behind for other tests.